The exchange payment item still refers to currency and store-tab names that the rest of the store code no longer uses: old JEWEL and ENERGY money names, and a JEWEL store type where other screens open the den store. The item should use the current names so it builds with the rest of the code. Den goods should show den text and open the den purchase flow, and every other goods type should keep behaving as energy.

Today the item converts pData.goods with UIHelper.ConvertToMoney and switches on UIHelper.Money.ENERGY and UIHelper.Money.JEWEL. The buy button passes UIStore.IAP.JEWEL for the den case. Elsewhere the project compares UIHelper.Money.rb and UIHelper.Money.dn. The charge popups in the gacha, couple-ring, batch-purchase and plus-store screens are moving to UIStore.IAP.RUBY and UIStore.IAP.DEN. So these references are probably stale and no longer resolve. The fix is to use the names the enums actually have: en for the energy case, dn for the den case, and DEN for the callback. The item already needs UIStore.IAP.ENERGY for the energy path, so that member stays as is.

The fallthrough has to stay exactly as it is. default shares a label with the energy case, so any goods value that is not dn still shows store_energy_title and buys as ENERGY. The comment should say "dn" rather than JEWEL. Renaming enum members or adding aliases would spread the churn into every other caller, so I align this file to the names instead. A test should check three things. dn goods show the den title and send DEN. en goods and an unrecognised goods string both show the energy text and send ENERGY. The bonus notice stays empty when amount_bonus is zero or below.